The predicates in GraphItemChecks have numbered names like IsItemTypeFour, Five and Six, which say nothing about which graph items they match. Readers of the raster-label code have to look up each predicate to learn what it filters. Each predicate should be named for the GraphItemTypes value it tests, so the calls read plainly, with no change in behaviour.

In this control, the code pulls three subsets out of eventLabesList with FindAll. It calls IsItemTypeFive for the row/column titles, IsItemTypeSix for the tick lines and IsItemTypeFour for the channel labels. Each of those checks one GraphItemTypes value. Five checks RasterChRowLabel, and for it the Tag is an object[] whose first element holds the type. Six checks RasterTics and Four checks RasterChLabel. The numbers hide all of this, and the numbering does not even follow the enum's order. I am renaming each predicate after the enum member it tests, all seven of them, and updating the call sites. I prefer that to putting comments at every call site, because comments can drift out of date.

The bodies do not change, so the null-Tag guards and the object[] unpacking stay as they are. The rename will break any caller of the old names, so I need to search the project for IsItemType and fix each one. The compiler will flag any I miss. A test could check that each renamed predicate still matches only its own item type.